Ignition and fire-tick tasks with a goal of 1 do not complete on the event that reaches the goal. The first ignition or fire tick only shows "Set 0 blocks on fire" or "Cause 0 fire ticks", and the task finishes one event late. Players expect a task to complete as soon as its goal is met.

Today the test pins an off-by-one in the fire tasks. After taking a task with IgnitionsAmount 1, the first Event_IgniteBlocks leaves the status at "-Set 0 blocks on fire", and only a second call shows "COMPLETE!". Fire ticks behave the same way with FireTicksAmount 1. The cause is probably in the task handler's ignition and fire-tick paths, which likely check completion before incrementing the counter, or compare with the wrong bound. Those lines still need a look. Other tracked tasks do not appear to lag like this, so the fix should make these two paths follow the same order: count the event, then test it against the goal.

The test should state the intended behaviour. One Event_IgniteBlocks and one Event_FireTicks each produce "COMPLETE!" directly, and the intermediate "0" assertions go away. I'm renaming it to FireTasksFinishOnTheEventThatMeetsTheGoalAndALossPutsAStreakBackToThree. The streak-after-loss part stays as it is.